IOUtils can only write text files, so texture saving keeps its own copy of the logic that creates the folder, writes the file and logs failures. Binary data should go through the same shared helper, so both kinds of write behave the same and the logic lives in one place.

Today IOUtils.WriteFile takes a string. It creates the parent folder when Path.GetDirectoryName returns something non-empty, calls File.WriteAllText, and catches any exception to log it. IOUtilsTexture repeats that whole sequence around File.WriteAllBytes for encoded PNG or JPG data, and it logs its own warning. I'll make the byte-array overload the real implementation and have the string version encode to UTF-8 and delegate to it. Keeping two parallel bodies would bring the duplication straight back. Going through bytes also fixes the text encoding explicitly instead of leaving it to WriteAllText's default. I'll treat a null string as empty.

Once the texture helper calls IOUtils.WriteFile, its failures are logged through the IOUtils catch block rather than with its own "[IOUtilsTexture]" prefix, so that message probably changes. A test should check that writing to a path in a missing folder creates the folder, that the written bytes match exactly, that text round-trips as UTF-8, and that a null string produces an empty file.